The battle tests and a guide test each repeat the same tap-through sequence to reach the team setup screen of a level in the first map block. FightTests already does this navigation. The copies should go, so that a change to the UI path is fixed in one place and not three.

StartLevel in BattleTests does the navigation itself. It closes a popup if close_btn is tappable, taps EHomeScene, and waits for and taps home_btn_zhandou, then map_block_1, then "btnFight" + _idx. It then waits for bg_5 before it picks head_frame and taps bg_5. The J57 guide test repeats the same steps with btnFight7. FightTests already has OpenLevel(_idx) for this screen, but it is private.

I will make OpenLevel internal and call it from both places, and update its comment to say that other test classes use it. OpenLevel goes through its own Home() and OpenBlock() helpers, so the steps may not match the inline copies exactly. I still need to check that it handles the close_btn popup and still ends with bg_5 ready, since StartLevel taps head_frame and bg_5 straight after. The J57 test calls Game.Home with custom progress first, so I need to confirm that OpenLevel's Home() does not reset that state. The existing battle and guide tests passing unchanged is the check.